Some pages set the header text of the custom header view under the name TitleText, and the view does not accept it. Those pages also ask for header buttons such as add, edit, cancel, done and a navigation help icon, which it cannot draw. The header should take both title names and show the right icon for each of these buttons, so those pages build and look right.

Today the header exposes Title as a bindable property. The switch that maps a HeaderButtonEnum value to an image knows the values up to GrayBackIcon and returns null for anything else. Pages using TitleText would fail to compile. New button kinds would get no icon. I am adding AddBtn, EditBtn, CancelImg, DoneLbl, EditLblCancel and NavHelpIcon to the enum, and I am moving the enum into the EvmeZa namespace so XAML can reach it through clr-namespace:EvmeZa. Code-behind inside EvmeZa still needs no using directive.

I'm making TitleText a plain wrapper over Title, not a second BindableProperty. Keeping one backing value means the two names can never disagree. The cost is that TitleText cannot be a binding target, so pages that bind rather than set it still need a look. CancelImg and EditLblCancel both show the close icon. DoneLbl shows the tick, and NavHelpIcon reuses the info icon. The Icon_Header_Add, Icon_Edit_White, Icon_Header_Close and Icon_Header_Tick entries in ImageExt need checking that they exist. The usings for EvmeZa.Service and GeneralUtils look unused, and I'll drop them if the build agrees. A test should check that each new enum value maps to its image and that setting TitleText changes Title.